The hero skill item still formats its skill description, buff descriptions and star-icon markup through a string `.Format` extension that we want to stop depending on, so the file should rely only on standard .NET formatting. Callers showing a skill with no lock also have to pass an explicit 0 star count. The output text must stay exactly the same.

`InitWithSkill` builds three strings with an extension-style `.Format`: the skill description filled with `effect.ToString("N2")`, each buff's `DescriptionWithPlaceholder` filled the same way and joined with a trailing comma, and one `<img src={0} …/>` tag per unlock star. I will call `string.Format(template, args)` directly at each of these spots. That drops the dependency without adding a local replacement, and the new `LogUtils._format` already formats with `string.Format`. I still need to check what the old extension did with odd input. If it swallowed bad templates, then a description with a stray brace or an index past `{0}` will now throw `FormatException`, so I should check the config texts. Other callers of the extension elsewhere in the project probably need the same treatment.

I will also give `unlockStar` a default of 0. That matches the doc comment: 0 hides the lock text, the star loop runs zero times, and the lock text is still set with an empty star string. Existing callers that pass the argument keep working. A test should check three things: effect 1.5 renders as "1.50" in both the skill and buff paths, buff strings end with ",", and calling the method without `unlockStar` gives no star markup.